In the settings form, the local that holds the current language in both OnShow and OnReset is called `text`. That name is vague and easy to mix up with UI text fields. It should say what it holds, with no change in behaviour, as part of a wider readability cleanup of the UI forms.

Today OnShow and OnReset each read Localization.language into a local called `text`. Each then loops over Localization.knownLanguages and sets curLanguageIndex to the index that matches. In a UI class, `text` reads like a label's text property, so it is unclear at a glance that this is a language code. I am renaming it to `strLanguage` in both methods. That is purely a naming change: the comparison, the loop bounds and the assignment stay as they are. If no language matches, curLanguageIndex is still left untouched, and the last match still wins.

The two methods hold the same block twice, so pulling it into a shared helper is the obvious next step. I am holding that back to keep this pass to renames only. A test should check that for each entry in knownLanguages, showing or resetting the form sets curLanguageIndex to that entry's index.